The iBook transfer code that copies books between devices and adds them to the shared book plist is harder to read than it needs to be. It wraps a plain cast in a redundant null check, keeps throwaway temporaries, names the plist entries `dictionary1` and `dictionary2`, and calls `ToString()` on a string. Please tidy these spots so the code reads clearly. Transfers must behave exactly as before: the same plist keys and values, the same "Persistent ID" format, and the same handling when no iPhone provider is present.

Two places in this class need the device connection: `CopyiBookFileDeviceBetween` and the method that works out a book's size from `BookPath`. Each one gets it by calling `spod.FileSystem.GetProvider()` into an `object`. It then checks that object for null before casting it to `IPhoneConnector.IPhone`, falling back to null. After that, both methods only act when `iPhoneHandle != null`. The plist helpers `AddiBookInfoToPlist` and `AddPdfiBookInfoToPlist` read `GlobaliBookPlistDic["Books"]` into an `object`, cast it to `List<object>`, and fill a dictionary called `dictionary1` or `dictionary2` before appending it.

None of this is wrong, but each piece is noise. In C#, an explicit cast of a null reference to a reference type just gives null. So the `o != null ? (IPhone)o : null` guard adds nothing over a direct cast of the `GetProvider()` result, and the later `iPhoneHandle != null` check still covers the no-provider case. If the provider is non-null but not an `IPhone`, the cast throws in both forms, so that behaviour stays the same too. `ToString("X").ToString()` is a string calling `ToString()` on itself, so dropping the second call cannot change the "Persistent ID" value. The comment about 255 becoming "FF" still holds.

I'll cast directly at both provider sites and index `"Books"` straight into the `List<object>` cast. I'll rename the entries to `bookInfo` for the epub case and `pdfInfo` for the PDF case, so each name says which plist shape it builds. One alternative is to use `as IPhoneConnector.IPhone`. I'm not doing that, because it would silently turn an unexpected provider type into a skipped copy instead of an exception. That is a behaviour change, not a cleanup. I'm also keeping the `ref` parameters and the sequence of `Add` calls as they are, so the keys, their values and their insertion order stay put. The "Path" values remain the title plus ".epub" or ".pdf", which the existing comment ties to `nTrack.BookFileName`.

There are edge cases to keep in mind. A missing "Books" key still throws `KeyNotFoundException`, and a value of the wrong type still throws on the cast, just as it does today. A null title still produces ".epub" or ".pdf" through string concatenation. Neither helper's output changes shape, and that matters because the device reads these entries.

Other parts of the project probably repeat these patterns. There may be a parallel pair of plist helpers that reads "Books" through a temporary, a `GetBookinfoElement`-style reader of "book-info", transfer loops with names like `Track2` and `ex2`, and boolean temporaries that exist only to be tested once. Those need a look so the cleanup stays consistent across the transfer classes. Since this is a readability pass only, I won't change any public signatures.

A test should build a `GlobaliBookPlistDic` with an empty "Books" list and run both helpers on a track with a known `DBId` such as 255. It should assert that the list gains exactly one entry with the expected keys and values. That includes "Persistent ID" equal to "FF", "Path" ending in the right extension, "Kind" set to "ebook" or "unknown", and the "Has Artwork" flags. A second check should confirm that a null provider still skips the copy and size logic rather than throwing.